The texture-making class and its methods have opaque numeric names, such as O1802 with O1805, O1811 and O1860. This makes the menu, store, pay table and overlay code hard to read and maintain. I want descriptive names that say what each texture is, with no change in behaviour.

In ScrollMenu, the "MS9" sprite comes from O1802.O1805 at 64 times Futile.resourceScale. The menu background comes from O1811(0,0,0,0), which is an 8×8 transparent tile. The doc comments on the class already say what most methods do: a rounded white panel, a single-colour tile, and up and down button faces. The names say none of that. I'll rename the class and its methods to match those descriptions: createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown. A thin wrapper over the old names would only leave two vocabularies in use, so a rename is cleaner.

This is a pure rename. Arguments, atlas names such as "MS9" and "MenuSystemBG_SMALL", and texture contents stay the same. Every caller must move together or the build breaks. That includes StoreView, PayTableView, CardSummaryView, MenuSystem and CardSwitchOverlay, plus any others I still need to search for. A check should confirm that the project compiles and that the menus render as before.